Dragging with the mouse does not spin the SpinWithMouse1 object the way it should. Its OnDrag handler expects a Vector3 and reads the z component for the turn amount. Drags send a 2D delta, so horizontal mouse movement should turn the target about its vertical axis. The callers and tests should pass that 2D delta too.

Right now OnDrag takes a Vector3 and turns the target, or its own transform when target is null, by delta.z * -k * speed degrees about the parent's vertical axis, with k at 0.5. A drag delta is a 2D screen movement, so the handler should take a Vector2. Horizontal movement is what should spin the object, so the turn should come from delta.x. If the signature does not match what the sender passes, the SendMessage dispatch probably won't line up, and reading z is meaningless for a screen delta anyway. I'll change the parameter type and use delta.x in both branches. I'll keep the left-multiplication, the sign and the k factor so the magnitudes stay the same. I'll also update the comment so it says delta.x.

Every caller that builds a Vector3(0, 0, n) has to send Vector2(n, 0) instead. That covers the command-driven Program path and SceneTests. The tests should keep pinning down the same results. A delta.x of 10 at speed 1 turns -5 degrees. With a target set and speed 2, the target turns -10 degrees and the object's own transform stays at -5. The click notification is cleared to None.